In the letters report code, the last sort key and the SPECIALINDEXFORSORT counter are shared across the whole process. Concurrent report requests therefore mix their grouping state and produce interleaved or wrong sort indexes. Each thread should keep its own sort-index state so that parallel requests no longer corrupt each other's ordering.

Right now OldCombination and SpecialIndex are plain static fields. GetSpecialIndex compares the incoming key with OldCombination and advances SpecialIndex when the key changes. Because nothing synchronises these fields, two requests running on different threads read and write the same pair. One report's key change can bump the other's counter, or a shared key can make it repeat an index. Nothing ever resets the fields, so the counter only ever grows. Marking both fields [ThreadStatic] gives each thread its own copy and leaves the call sites unchanged. A lock would keep one global sequence, which is exactly the cross-request coupling I want to remove. Moving the state onto the instance would mean changing the static GetSpecialIndex signature and probably its callers, which still needs a look.

A few edge cases. A [ThreadStatic] string starts as null on each thread, and the int starts at 0. Thread-pool threads are reused, so a later request on the same thread still inherits the previous values. This change does not reset them per report. If a report's work moves across threads in the middle of a run, for example across an await, its sequence would split. I update the XML comments on OldCombination and on GetSpecialIndex to describe per-thread state. A test should run GetSpecialIndex on two threads at once with distinct key sequences and check that each thread sees its own consecutive indexes, with no values from the other thread's keys mixed in.